Tests that restart the game several times within one test only check for game-code exceptions at teardown, after the last run. An exception thrown in an earlier run probably goes unnoticed once the engine resets. Every run within a test should fail the test if game code threw.

Right now `Dispose` in `GameTest` searches `Engine.Output` for a line starting with "Exception:", then calls `Engine.Reset()` and deletes `_prefsFolder`, and only then asserts that nothing was found. That covers a single run. `MenuTest.NextRun`, however, calls `Engine.Reset()` itself before starting the next scene. That reset probably clears the output, which would lose any exception line from the run before. I need the same check in `NextRun` before it resets, so I am pulling the lookup and assertion into a protected static helper that both places can call.

In `Dispose` I want the check to run first, while the output is still there. A failed assertion must not skip the engine reset or the folder deletion, though, or later tests would inherit a dirty engine and a stale prefs folder. So the check goes in a try and the cleanup in a finally. A test should play two runs where the first throws and confirm the test fails.